The register module's grids are split between two grid control types: EnhancedGrid and the project's own VELTEVIAGrid. The payee/renaming dialog and the register work items should all use the single shared project grid. Then drop-down clicks, add-row activation and row lookup behave the same everywhere, and there is one control to maintain.

In this dialog the transactionGrid, renamingRulesGrid and payeeGrid fields are declared as EnhancedGrid. Neighbouring register code calls static helpers on EnhancedGrid: HandleClickingOnDropDownCell, GetRowForListObject, GetRowsForTransactions, ActivateAddRow and HandleAfterCellListCloseUp. One file even aliases EnhancedGrid to VELTEVIA.Common.EnhancedGrid. I retype the three fields as VELTEVIAGrid and point those static calls at VELTEVIAGrid. A parallel wrapper or adapter would keep both types alive, which defeats the point.

The designer-generated InitializeComponent probably still constructs EnhancedGrid instances for these fields, so it needs a look. It should instantiate VELTEVIAGrid, or the assignment won't compile. In the other files I remove the now-unused EnhancedGrid alias and the DevComponents SuperGrid using. I'll grep for any remaining EnhancedGrid references.

The tests should pin down that a bound VELTEVIAGrid fires InitializeLayout and then InitializeRow for each row. Editing a cell and calling Update should commit through IEditableObject as BeginEdit then EndEdit, with BeforeRowUpdate and AfterRowUpdate firing. They should also cover ZeroIsBlankDataFilter's round trip of zero to blank and back.